Code in AlreRen.Workspaces (042) and in the Data Miner Recipe (016) refers to Data Miner node kinds and placements by names that the STATISTICADataMiner enums do not define. Examples are DM_NODE_UTIL, DM_NODE_MIDDLE, DATA_SOURCE, REPORT and OUTPUT_REPORT. That code will not compile against these enums. Both projects should build using the names they already use, and those names should resolve to the matching existing nodes and placements.

Today the placement enum ends at scDMPlacementReport. The node-type enum already carries a few alternative names as aliases. For example, dmNodeReportingDocument equals scDMResultWorkbookNode, and dmpFileNode equals scDMAnalysisNode, the name the enterprise copy tool (009) uses. The names 042 and 016 use have no such entries, so their code probably fails to build. The project already solves this with aliases, so I will follow that pattern rather than rename anything at the call sites. Aliases keep the numeric values tied to the existing members. Nothing new gets serialized or compared, and existing callers are unaffected.

DM_NODE_MIDDLE describes a node that sits between acquisition and report. I will map it to scDMPlacementTransform. DM_NODE_UTIL takes input and produces no dataset, so it maps to scDMAnalysisNode. The 016 names map onto the input spreadsheet, analysis, result spreadsheet, result workbook and result report nodes. Because aliases share values, switches on these enums must not list an alias and its target as separate cases, which would be a duplicate. Callers in 042 and 016 still need a look for that. A test should confirm that each alias equals its intended member. It should also confirm that Enum.GetName on a shared value gives a stable name wherever names are shown or stored.